XML round-tripping of AutoCAD circles does nothing today. Building an XmlCircle from a Circle keeps no data, and converting back yields null, so circles get lost whenever curves are saved and restored. Circles should survive the round trip with their center and radius intact.

Right now the XmlCircle constructor that takes a Circle has an empty body, and ToCAD returns null. Any caller that relies on the result gets nothing back. The same gap exists in XmlLine, XmlArc, XmlPoint3d and XmlCurves, so I'm filling those in together. Otherwise the XmlCurves round trip would hand back nulls in place of real entities. For the circle, I store CenterPoint as an XmlPoint3d built from circle.Center, plus Radius. ToCAD builds a new Circle from CenterPoint.ToCAD(), the radius and Vector3d.ZAxis. That last one needs the Geometry using directive.

I'm using ZAxis and not persisting the circle's normal. XmlPoint3d keeps only X and Y and rebuilds Z as 0, so the data is planar anyway. A circle drawn in a tilted plane or at a nonzero elevation will come back flat in the XY plane. That is acceptable for this model but worth knowing. A test should convert a Circle to XmlCircle and back and check that the center's X and Y and the radius match. It should also check that an XmlCurves built from a mixed list puts each circle into XmlCircles.